Several test files sign in to the test backend by hand-posting the password grant and parsing the access token out of the response. This copy-pasted login clutters the tests and drifts between copies. Tests should get a user's token from the backend in one line.

Right now the Api helper in this test class makes a new HttpClient on every call. It posts "grant_type=password&username=ann@example.com&password=Secret123" to server.Url + "Token", blocks on .Result, parses the body with JObject and reads "access_token". Only then does it hand that token to server.Call. The same few lines sit in several other test classes, some with Ann and some with Bea, and they differ in the user name and in small details such as how JObject is named. The password is repeated every time. I am moving that login into the Backend helper as Token(user), so each caller passes just the email. I could have added a shared static helper in a test base class instead, but Backend already owns Url, Call and Register, so the login fits there.

Api keeps its shape. It still uses GET when there is no body and POST otherwise, and only the token source changes. Token probably still needs to assume the Secret123 password that Register sets up, and that needs a look. While I'm at it, the duplicated Until and Await polling helpers in sibling tests move onto Phone. A test should check that a call made with server.Token("ann@example.com") still returns Ann's data.